A few enum member names no longer match the naming used across the agent host. Compile failures, relaunch kinds and macOS signature states each carry a longer or older label. Extension build failures should report the stage under the compile name used everywhere else. Location-less compiler diagnostics should state outright that they have no file or position.

Today, extension build failures are tagged LoadFailureStage.Compilation in two places. One is the branch that counts error-severity diagnostics and reports "Compilation failed with {errors} error(s)." The other is the Failed helper, which wraps a plain message with no diagnostics. Both move to LoadFailureStage.Compile. The message text stays as it is, because only the stage value changes. The same renaming runs through other files, such as RelaunchKind.Open and MacSignatureState.Valid, so the enum definitions and every other use probably change along with it. I still need to check whether the stage is serialized by name to a client. If it is, that consumer has to accept the new value.

In the Roslyn diagnostic conversion, a diagnostic that is not in source, or whose line span has an empty path, is currently built with only severity, id and message. I am passing all six arguments instead: an empty string for the path and null for the two trailing values, which are probably line and column. That makes the no-location case explicit and gives it the same shape as the located branch, instead of leaning on whatever the shorter form filled in. A test should build a failing extension and check three things: the stage is Compile, the error count in the message is right, and a metadata-only diagnostic comes back with an empty path and null positions.